The operation data model and the records it exchanges with clients use names with type prefixes, such as IActive, IPeriodTime, SCommentary and DtTime, on operation info and history entries. This makes the contract awkward to read and inconsistent with the rest of the model. We want plain names throughout: IsActive, PeriodTime, Commentary, Author, Date and Entries. Two more needs come with this. Operation kinds must be able to fix their editability when they are built, and the contract must carry a flag that says whether an operation can be reset, so clients can show or hide that action.

Right now the operation base class maps itself into an OperationInfo through prefixed members. GetOperationInfo fills EnumState, IActive, IPeriodTime, SCommentary, ICurrentTime and IIndex. SetOperationInfo reads only IActive back. ToString walks History.RoEntries and prints SAuthor, DtTime and SCommentary for each entry. The reset path calls Reset() and then History.AddEntry. The OperationInfo, History and HistoryEntry types are being renamed in the same pass: HistoryEntry now uses Date and StringDate, and OperationInfo exposes PeriodTime and CurrentTime. Every one of these call sites must move to the new names, or the class stops compiling.

The renames in this class are mechanical. EnumState becomes OperationType, IActive becomes IsActive, IPeriodTime becomes PeriodTime, SCommentary becomes Commentary, ICurrentTime becomes CurrentTime and IIndex becomes Index. On the history side, RoEntries becomes Entries, SAuthor becomes Author, DtTime becomes Date, and AddEntry becomes NewEntry. I keep the reset order as it is: the timer is cleared first, and then the entry is recorded with the author and time. I also leave ToString's builder handling alone. sBuilder and stringBuilder are the same object, so the text it returns does not change beyond the property names.

For editability, I could have each derived kind set IsEditable in its own constructor. A protected OperationBase(bool) constructor that chains to the default one puts that in one place. Because it chains, History is still created before IsEditable is set, so no subclass ends up with a null history. The resettable flag becomes a plain auto-property marked [DataMember], next to CanBeActivated. It defaults to false until a kind or the caller sets it, and I need to check which kinds should turn it on.

Renaming members marked [DataMember] changes their serialized names, and IsResettable adds a new one. Any client or persisted payload that still uses the old names will deserialize to default values rather than fail. So the client side, and any stored contracts, probably need to move in step, and I still need to check where those live. The derived operation that now assigns History directly in its Clone, and the one that sets PeriodTime from an info record, belong to the same sweep.

Tests should check that GetOperationInfo copies OperationType, IsActive, PeriodTime, IsInAlarm, IsInProgress, Commentary, CurrentTime and Index under their new names. SetOperationInfo should change only IsActive. Resetting an operation should add one history entry with the given author and date after the timer is cleared. ToString should list the author, time and commentary of each entry. The protected constructor should set IsEditable and still leave a non-null History. A serialization round trip should carry IsResettable.